The uninstall wizard page and its install counterpart are hard to read and maintain, because many local names say something other than what they hold. The list called "uninstall ini files" holds undo log paths, "svintage" holds a base name, "strPath" holds an old product name, the "installedProducts" parameter is the wizard's install page, and product constructor parameters look like member fields. Some conditions repeat what the enclosing branch already guarantees, and some directory objects are rebuilt needlessly. I want all of this cleaned up so the code reads truthfully, with no change in behaviour.

The dataset-listing code first gathers registry value names, which are undo log paths, and then adds the LogFilePath entries from uninstall ini files that the user may see. All of it goes into listUninstallIniFiles, and each entry is then passed to UndoLog.Read as a log path. The name describes where some of the entries come from, not what they are. I'll rename it listUndoLogPaths. In the same spirit, strFMDatasetFilesPath becomes strAddOnDataFilesPath, because it points at the AddOnData folder. In GetBaseDescription, strPath holds the result of OldProductName, so it becomes strOldName. In the CASS branch of LoadBaseVintage, svintage holds the text before the '-', which goes into the base-name slot of BaseVintage, not the vintage slot. That name actively misleads, so it becomes strBaseName, and the parameter s becomes strRegKey.

Several other names carry no meaning at all. The out parameters iInt1 and iInt2 of SetSelection become nFound and nNotFound, and I'll use the same names on the install page, which has the same i/j pattern. In GetSelectedNodes, s1 and s2 become strParts and strBaseDescription, and u1 becomes log wherever an IUninstall is cast to UndoLog. The preselection loop variable a becomes install. SetInstall's parameter installedProducts is really a WizardInstall page, so it becomes wizardInstall. The product constructors (Content, Zip9Coder, CASS, StreetWare, Calgary, Explorer) take a parameter named m_InstallVintage. That reads like a member field and hides that all but StreetWare append to the caller's list, so it becomes listInstallVintage. The catch variable Ex becomes ex.

There are also a few redundant constructs. In the AddOnData scan, each DirectoryInfo from GetDirectories is wrapped again in a new DirectoryInfo built from its own FullName, once as inDIfm and again as inDIglobal. I can call GetFiles and Name on dir directly. The CASS-once test is written as `a.m_strProduct == "CASS" == false || bCASSDatasetSelected == false`. Because == associates left to right, that means "not CASS, or not yet selected", and I'll write it that way with != and !. I'm deliberately not touching the odd Replace(dir.Name, "") that strips every occurrence of the folder name, or the string-based vintage comparison. Their comments already document them, and changing their behaviour is outside a cleanup.

The branch conditions need the most care. In the setup code, the first branch is probably taken when not run from the command line, since it sets tooltips, which makes the trailing `else if (bFromCmdLine)` equivalent to a plain else. I'll confirm the if condition before reducing it. In the visibility handler on both pages, the first branch sets isVisible to true, and the else tests `!Visible && isVisible`. If the first branch tests Visible alone, !Visible already holds in the else, and `else if (isVisible)` is equivalent. If it also tests !isVisible, then a visible page with isVisible already true would start calling GetSelectedNodes, which would be a real behaviour change. So I have to read that condition on both pages before simplifying.

Other callers need attention too. Anything that names the SetInstall parameter, or the product constructor parameters, in named arguments would break, so a project-wide search is needed. Renaming a parameter otherwise changes no signature.

Tests should pin down that nothing observable moves. The undo log list must come out the same for administrators and non-administrators. Content vintages must still be added for logs under an AddOnData Path. CASS must still be preselected only once, and Replace must still bypass CheckUninstall. GetBaseDescription must still strip a matching product suffix, and keep the whole description when the '(' is at index 0, is absent, or is followed by too little text. The hide/show sequence should still save the selection once on hide and rebuild it on show.